Across the SelneRix views, string values get redundant conversions: `.ToString()` is called on strings that `Trim()` already returns, and casts and generic arguments are spelled out where they add nothing. This is noise that makes simple code harder to read, and it should be tidied away without changing behaviour.

In this file, two blocks take `url[0].URL`, call `Trim()` and then `ToString()`, and then strip the scheme prefixes and split on commas. One fills `web_URL`, the other fills `checkLink`. `Trim()` already returns a string, so the `ToString()` is a no-op that only adds clutter. Dropping it leaves the resulting value the same. If `URL` were null, the `Trim()` call would throw before `ToString()` was reached anyway, so that case behaves the same too.

The same pattern appears across other views: Trim-then-ToString on entry text and URLs, `ToString()` on `MyanmarEnglish` and label `Text`, a double cast through `object` on picker `SelectedItem`, and an explicit type argument on `ToList`. I clean all of these in one pass rather than leaving the style inconsistent. The code still compiles to the same semantics, so the existing behaviour around scheme stripping and comma splitting is what a test should keep pinning down.